Several of our tests skip the real program path. The prompt tests hand the user's answers in as a string at startup. The app test drives the workbook straight from the test code. Failures that only show up in the running Excel console (a prompt raised while the console waits for a command, commands going both ways, events reaching an app) can therefore slip through. The add-in log is thrown away, so tests fall back on fixed sleeps. One test kills every companion app on the machine. We want tests that drive the console as a user would, wait on what it logs, and stop only the processes they started themselves.

The test host starts a ConsoleHost over a StringReader that holds answers given up front. It passes TextWriter.Null as the add-in's log, so anything the add-in logs is gone. SerialDevice keeps only the lines that begin with "received: " in a queue called Received and drops the rest of the stub's output. So a test that wants to know a malformed manifest was turned away can only sleep and hope. A prompt test can only check that some answer was used, never when the prompt showed up or which thread raised it. The manifest prompt can come from the port's thread while the console sits waiting for a command, or from an app's manifest during a connect. Canned answers read in order can't tell those apart.

I'll keep TestHost for in-process tests but take away its answers parameter. Input becomes TextReader.Null, and the log goes to a synchronized StringWriter exposed as Log. Then the serial test can wait until the log says the manifest was not in the right format, instead of sleeping for 500 ms. For whole-program tests I'm adding an ExcelConsole that launches ExcelStandIn.dll through dotnet. It sets DATASTREAMER_SETTINGS to a file that doesn't exist and COMPANION_SEND_COMMAND to an optional command. It redirects stdin, stdout and stderr, and puts every printed line into one Printed queue. I could have extended TestHost to fake stdin with a pipe, but then the prompt would still run on the test's own threads. A child process is the only way to see the real interleaving between the console loop and the port thread.

ExcelConsole needs a few helpers. Type writes a line and flushes. WaitFor counts lines that contain some text and waits for a given number of hits; the count matters because a second "[prompt]" has to be told apart from the first. TypeUntil sends a command over and over until something printed after that point holds the text. The sheet updates asynchronously, so one "show Manifest" might run too early, and this is exactly how a user would look again. Connect lists the devices, waits for the matching line, then takes its number from the part before the first dot. Dispose types "quit" if the process is still running, waits up to 10 seconds, and kills the whole tree if it hasn't exited. Without that tree kill, companion apps would be left orphaned.

SerialDevice should keep everything the stub prints, in Printed. Received then becomes a filtered view that strips off the "received: " prefix. Existing tests still call device.Received.Contains, and an IEnumerable keeps them working. Lines can be null when the stream closes, so every filter checks for null first.

The poll test currently runs pkill -f stubs/companion_app.py, which kills companion apps from other tests running in parallel and from anything else on the machine. I'm adding Children(commandLine). It goes through the numeric folders under /proc and reads each stat file. It takes the parent pid from the second field after the last closing parenthesis, so a process name containing spaces can't break the parsing. It keeps the processes whose parent is this test process and whose cmdline contains the text. A process can end while we're reading it, which throws IOException; that gets caught and skipped. The test takes a snapshot before connecting, connects, and kills the one new child that wasn't in the snapshot.

The tests should pin down the following. The manifest prompt answered "n" keeps weather-1, and answered "y" switches to soil-2. The companion's StartData command is answered successfully, and the app gets Reading events. Writing to Data Out sends a Write request. Unknown and malformed #COMMAND lines are answered on the port with errors; the old in-process CommandHandler test can go once that port test covers it. The malformed-manifest test also checks that the active source's manifest id stays weather-1.